The shared data-definition interface these billing schema classes implement has been reworked, and the classes in this file no longer line up with it. They still point their implementations at the interface's old member names. They also map Description and VisibleToUser onto it, and they leave GetMetaProperties as a plain method not tied to the interface. The classes should satisfy the reworked interface so the project builds again. Existing callers that use the class members directly should see no change in names or behaviour. The same alignment is being made across the other schema classes.

This file defines three schema classes in the Schema namespace. Each one implements Unique.Utilities.IClsDataDefinition alongside IClsDatabaseSchema, and the third also implements IClsChangedSchema. Today each class binds TableName to IClsDataDefinition.TableName, binds DBFields to IClsDataDefinition.DBFields, and binds Description and VisibleToUser to like-named interface members. GetMetaProperties builds a MetaSchemaProperties, fills its ActionClass list (for example with "BillingAccount"), and returns it, but it carries no Implements clause.

The cause is the interface itself. It has probably changed in four ways: the table member is now TableOrViewName, the field collection member is now DataFields, GetMetaProperties is declared on it, and Description and VisibleToUser are no longer part of it. In VB an Implements clause that names a missing member is a compile error, and so is an interface member left without an implementation. So every one of these classes is broken until it is brought into line. The sibling schema classes elsewhere need the same four adjustments.

My plan is to change only the Implements clauses and keep the public member names as they are. TableName stays TableName but implements TableOrViewName. DBFields stays DBFields but implements DataFields. GetMetaProperties gains an Implements clause for the interface's GetMetaProperties. Description and VisibleToUser lose their Implements clauses and remain ordinary public read-only properties. I could rename the class members to match the interface, but that would force edits in every caller that uses TableName or DBFields through the concrete type, for no gain. VB lets a member implement an interface member with a different name, so keeping the names limits the change to the clauses.

I am keeping Description and VisibleToUser rather than deleting them, because something may still read them through the class. Whether anything does needs a look before they could be dropped, and that is not this change's concern. I will write the interface name fully qualified as Unique.Utilities.IClsDataDefinition in every clause. The short form does resolve in some files, but the qualified form matches the class's own Implements line and avoids any ambiguity with the Utilities namespace.

The member bodies do not change. DBFields still builds its collection once through GetFields, caches it in m_DbFields, and returns that same instance on later reads. The comment in the first class about caller changes persisting still holds. TableName still returns TblName. Code that reaches these members through the interface will now have to use TableOrViewName and DataFields. Those call sites live outside this file and probably need updating as part of the same rework. The other interfaces these classes implement are untouched, so their bindings stay as they are.

Compiling the project is the first check. Beyond that, a test should cast each of the three classes to IClsDataDefinition and pin down three things. TableOrViewName should return the same value as the class's TableName. DataFields should return the very same collection instance as DBFields, so the caching is preserved. Calling GetMetaProperties through the interface should yield the same ActionClass entries as calling it on the class. A check that Description and VisibleToUser are still readable on the concrete class, with unchanged values, would guard against someone later deleting them by mistake.